The selection screen's test coverage misses two flows. The weapon the race writes under its own data key should be what the selection screen shows back, and doing so must not disturb the role, board, pet or avatar keys. The buy and upgrade screens should take their cost from the item counts: coins for a locked role bought from the buy screen, and fragments for a role upgrade. An upgrade at max level must do nothing. The upgrade panel's attribute text should use the short count form. Without this, a mix-up of keys or costs would go unnoticed.

Today UpgradeView builds the current and next attribute labels from viewAtt1Name plus viewAtt1Num. It hides upgradeButton once the level is 5 or more. It prices the next level through PayConfigManager.getPayConfig on the next level's price. The data objects also carry viewAtt1CountShort, which is probably the compact form meant for this panel. I will switch both labels to it and leave the rest of initPanel as it is. The existing tests cover opening the select screen and moving to LevelView. They do not check that stored equipment and paid actions line up with the item store.

The first test is about keys. Equipment is stored under several data types: 自动使用角色, SNOWBOARD_ID, PET_ID, AVATARTOUSE, SNOWBOARDTOUSE, and FT_DATA_WEAPON, the name the race uses. I will set FT_DATA_WEAPON to 1101 and give the player one of that item. Then opening the select screen on the weapon tab should report 1101 from GetCurId(3) and show "棒球棍2". The other keys must keep their values, and SNOWBOARDTOUSE must stay 0. That pins down that no two of these names collapse onto the same stored value.

The second test follows the money. A locked role 104 with 5200 coins goes through OnClickStart and then GetToBuyView.OnClickBuy. Afterwards the player should own one, hold 200 coins, and see the alert "恭喜你获得小头×1". The clickType should be back to None, and a second start should open LevelView. For the upgrade, role 100 at level 4 with 7 of fragment 1000 should show a price of 5. Upgrading should give level 5 with 2 fragments left and hide the button. A second OnClickUpgrade is the edge case: it must leave both the level and the fragment count unchanged. I will set the level back to 1 at the end so later tests start clean.

The test scene builder also needs care. Red points, fragment markers and the weapon cell's greenEvoParticle currently start active on the select tabs and cell prefabs. I will set them inactive when the scene is built, so the scene starts from a known state and the view decides what is visible. That is probably closer to how the real prefabs start. It matters because the new tests open the select screen with items being bought and upgraded.